Several menu scripts compare boolean flags to a local variable, `pantallaOK`, that is always true. `MenuOngui` does this in `OnGUI` and `Update` with `regaladorhabilitado` and `presentar`. The placeholder hides what each condition actually tests and makes the GUI code harder to read and maintain. The conditions should state their meaning directly, and the menus should behave exactly as they do now.

In `MenuOngui`, both `OnGUI` and `Update` begin by declaring `var pantallaOK = true;`. The variable is only used in comparisons like `regaladorhabilitado == pantallaOK` and `presentar == pantallaOK`. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise. It also suggests a screen check that does not exist. I'll drop both declarations and test `regaladorhabilitado` and `presentar` directly. There is no behavior change: the branches that draw `fondoRegalador` and `fondoNegrito`, and the `contador >= 10` handling that sets `presentar = false` and `boqueadorBotones = true`, run under the same conditions as before.

I could instead hoist `pantallaOK` into a class field or const so it is defined once. That would keep the misleading indirection, so testing the flags directly is clearer. I should check that nothing else in these methods reads `pantallaOK` before removing it, or the compiler will complain. `MenuDeNiveles` follows the same pattern with `presentando` and `explicaMision`, so it gets the same cleanup, and other scripts probably need a look too. There is no logic to test. A quick check that the reward overlay and intro presentation still show and hide as before is enough.